Several model source files, including the one that holds NRNodes.SendEmail, carry many using directives that nothing uses, along with an unused SR alias. The wanted result is trimmed imports and container classes that other source files can extend, without any change to behaviour.

This file opens with a long list of using directives. Many of them, such as the UserScreens, Search, ESpaces, Expressions parser and serialization namespaces, Serializer and TypeConverter, probably no longer resolve anything the file refers to. The SR alias for Strings.Framework probably has no remaining callers either. NRNodes is declared as a plain static class, so its members cannot be placed in another file. SendEmail is already partial. Other files in this set get the same treatment: SystemActions, NRFlows, SMSWidgets and ESpace.Upgrader lose unused imports, and the nested types of NRFlows, SMSWidgets and ESpace.Upgrader are made partial.

My plan is to remove only the directives and the alias that have no users. I keep the URL alias and the namespaces that are still needed. I also change NRNodes to static partial, so that its parts can live in separate files. A type that is already partial elsewhere must be declared partial in every part. The risk is dropping a namespace that something still needs, or an extension-method namespace that only resolves implicitly. A clean build with no new errors or changed overload resolution is the test that matters here.